UpdateAlgoInstanceRunLog changes the shared run-log cache and the stored instance id without holding the lock that GetAlgoInstanceRunLog reads under. A reader running at the same moment can see a half-applied update or break while the list grows. Updates and reads need to be consistent with each other.

Right now UpdateAlgoInstanceRunLog sets logCache.algoId and m_sAlgoInstId and then appends each RunLog from algoRunLog.logs to logCache.logs, all without taking any lock. The doc comment even says so: GetAlgoInstanceRunLog reads under m_Mutex and this method does not. A reader can therefore see the new algoId next to a stale instance id, or see only some of the batch. If it enumerates logCache.logs while Add resizes it, it can fail. The lock on the read side does nothing while the writer ignores it.

I'll wrap the whole body in lock (m_Mutex). The readers already use that lock, and one critical section makes the id fields and the full batch of appends show up as a single step. Keeping return 0 outside the lock is fine. The doc comment has to change to say the method now runs under m_Mutex. I still need to check whether any caller already holds m_Mutex. C# Monitor locks are re-entrant, so that would not deadlock, but it is worth knowing. A test should run concurrent updates against GetAlgoInstanceRunLog and check that reads never fail and never return a partial batch.